The code that reads and writes profile and memory blocks over HID feature reports builds its protocol bytes out of constants named for unrelated settings, such as lift cut-off, LED zone colours, wheel parameters and B10Parameter2. Progress values and sleep times come from these too. Changing any of those settings would silently break the device protocol and the progress reporting. The protocol report ID, command codes, acknowledgement byte, chunk range, final progress value and delays should stand on their own, with the bytes on the wire unchanged, so that the setting constants can change safely.

Right now every block transfer in this class speaks to the device through feature reports whose bytes borrow names from elsewhere. The report ID passed to GetFeature and put first in SetFeature is Current_Lift_cut_off. The profile-block command is LEDZONE1_Color_3_Brightness, and the memory-block command is LEDZONE1_Color_3_R. The acknowledgement byte the retry loops wait for in InPutReport[1] is WheelUpParameter3. The start of the second chunk range in the memory writer is LEDZONE1_Color_9_R. B10Parameter2 does double duty as the final ReportProgress value and as a Thread.Sleep delay. These all compile to the right numbers today, but only by coincidence of value. Nothing ties a lift cut-off setting to a HID report ID.

The danger is that these names look like tunable device settings. If someone adjusts B10Parameter2, progress goes past or short of completion, and the post-write sleep changes with it. If someone edits LEDZONE1_Color_3_Brightness, every profile read and write sends the wrong command. The do/while loops then never see a matching echo and spin forever, because they have no retry limit. The inconsistency already shows. WriteProfileBlock_Thread reports a literal 100 while the other writers report B10Parameter2, and a comment in the low-end writer goes out of its way to justify not using 100.

I want to write the values in place as literals: 12 for the report ID in GetFeature calls, 0x0C where it sits in an outgoing buffer, 0xC7 for the profile-block command, 0xC8 for the memory-block command, 0xB0 for the acknowledgement, 224 for the second chunk range, and 100 for final progress and the delays. I could introduce properly named protocol constants instead. However, the rest of the file already uses raw values in these places, such as OutPut[2] = 1, the 0x00 padding and the existing ReportProgress(100). Literals keep these few call sites in one consistent style without adding new names to the partial class. A later pass can still name them all together. Before committing, I still need to confirm that each old constant really evaluates to the literal I put in its place. The whole point is that the bytes on the wire stay the same.

The comparisons need care. The loops compare InPutReport[1], [2], [3] and, in the low-end reader, [4] against p. Only the constant operands change, and the structure of each condition stays as it is. The first chunk loop in the memory writer keeps its range, and only its report ID and echo constants change. The second loop keeps its upper bound of 256 and gets a fixed start. The comment that the low-end writer reports B10Parameter2 rather than 100 becomes false, so it goes. The comment about "the two bounds named here" is reworded, since the bound is no longer a name.

After this, I should check whether anything else still reads these setting constants. They belong to the partial class API and are probably used legitimately for the actual settings elsewhere. So I leave their definitions alone and only stop this protocol code from depending on them.

A test should capture the exact buffers sent by SetFeature for the profile read, low-end read, profile write and memory write. It should assert report ID 0x0C, command 0xC7 or 0xC8, and, for the memory writer, chunk indices running from 224 through 255. A mocked device echoing 0xB0 with the matching command and status should let each loop exit. A mismatched echo should keep it retrying. It should also check that every worker's final reported progress is exactly 100.